Three campaign bugs need fixing. Winning a daily race marks the first unwon daily slot as won, not the slot the player actually raced. AreAllSeasonMissionCompleted reports false right after the season boss is beaten. Challenge race soft rewards are always calculated as if the player were in the first campaign. Each should follow the race, season and campaign actually in play, so rewards and progress stay correct.

When a daily race ends, EndRace calls saveGame.EndDailyRace with GetNextDailyMission(), which is the first daily index still unwon. If the player wins slot 1 while slot 0 is open, slot 0 gets credited. The race object already carries levelOrIndex, so I pass _race.levelOrIndex. The test should win slot 1 and then check that slot 0 is still unwon and that GetNextDailyMission returns 0. After that it should win slot 0 directly and carry on to the last slot, whose hard reward and special prize must be unchanged.

AreAllSeasonMissionCompleted compares GetCurrentSeasonMissionLevel() against the current season's mission count. Winning the last mission unlocks the next season and resets the mission index, so the counter never reaches that length at the point where it matters. The test expects GetNextSeasonMissionIndex to be 0 right after the boss win. Counting with some other counter would be fragile. IsSeasonCompleted already answers the question, so I delegate to IsSeasonCompleted(SelectedSeasonIndex). The test should check false before the boss race and true after it. IsSeasonCompleted(0) also holds after the win, which makes the two methods consistent.

GenerateChallengeRace passes a hard-coded 0 as the campaign to GetChallengeSoftReward. I pass the selected campaign's position in this.campaigns, found with System.Array.IndexOf. If SelectedCampaign is not in the array, that returns -1, and I still need to check how GetChallengeSoftReward handles it. I also update the doc comment, which currently says campaign 0 is always passed.